Progress bars show their own "value/max" text even when the screen already writes the numbers itself, so the hero guard skill's exp appears twice. A bar should display text only when configured to. The user info team exp bar must still read "200/500".

Today FUIProgress defaults TextTemplate to "{V}/{MaxV}". Any bar with a UI_Text therefore writes value/max into it on SetValue, whether or not its caller also writes text. On the guard skill panel, the exp text under skillConsumeRoot/progress is already filled by the caller. The bar adds a second "50/200" through its own label. I could clear the template on each affected prefab, but the default is the real cause. Making it an empty string means a bar with no template writes nothing. The doc comment needs to say so.

The risk runs the other way: bars that relied on the implicit default go blank. UserInfoView's team exp bar is one to check. Its text should probably come from an explicit template or its caller, and other bars still need a look. Tests should pin the exact text on ExpProgress/Label and assert that the guard's progress subtree holds only one non-empty "50/200".